At the moment the game starts in the Main scene, loads its config, catalogue and account, creates the subscription, and then shows no home screen. Activities also have no defined way back to a home. The kids home should appear on start when the app is in kids mode. The user should be able to switch between kids and educators mode, with the choice remembered across launches. When an activity ends, the home should be shown again.

Today AppController.Start only calls SubscriptionController.Create, so nothing puts a home on screen. The homes now share an abstract base, IHome, which has Show and Destroy. Each concrete home registers with UIMgr, so I can find the current one with GetController<IHome>(). This program only contains the kids home (the KidsMode prefab under UI). The educators home lives elsewhere, so in educators mode nothing should be instantiated here.

I'll keep the mode as an int in PlayerPrefs and map it to a small enum: Kids is 0 and Educators is 1. That way a fresh install, where GetInt returns 0, lands on the kids home. Toggling is then just 1 minus the stored value, and persisting it this way means a re-entry comes back in the same mode. SwitchHomeMode destroys the current home before it flips the mode and calls ShowHome again. If no home exists, for example while in educators mode, the lookup is null, so the destroy has to be guarded. ExitGame restores appScreen to Home, re-shows the existing home instead of rebuilding it, and then calls ActivityPlaylistMgr.Exit. The callers that currently return from activities probably need to be pointed at ExitGame.

The tests should check a few things. A new install shows the kids home with its scroll filled. After switching to educators, GetController<IHome> is null. Switching back restores the kids home and keeps the last item. The first-init logic in IHome is static, so a re-created home should not re-run first-launch popups.